In both places where the L-shaped regions are mapped through the rigid transform `vectorToRigid`, the three transformed reference points (indices 7, 9 and 4 of each region's row/column data) end up with their row and column swapped. Everything later built from `rowsTransdata*` and `columnsTransdata*` therefore sits at the mirrored (row↔col) position and does not line up with the image. The transformed points must keep their real row and column so that downstream placement and measurement are correct.

Right now each call to `HOperatorSet.AffineTransPixel` passes the row first (`getRowsData()[k]`) and then the column (`getColsData()[k]`). It receives the results into `columnsTransdata` and then `rowsTransdata`, and the same for the `1` and `2` variants. The operator returns the transformed row first and the transformed column second, in the same order as its inputs. So the variable named "columns" holds the row and the variable named "rows" holds the column. The fourth call in each block, for `centerRow`/`centerCol`, already receives row then column, which makes it the reference for the right order.

The fix is to swap the order of the two out variables in those three calls, in both the block near the top of the method and the later block that repeats it. I considered leaving the declarations alone and swapping the names where the values are used instead. I reject that: the names would keep lying, and someone would likely "fix" them again later. Matching the output order to the input order, as the center-point call does, keeps each variable meaning what its name says. The code that uses these variables keeps the same names, so it needs no edit. It now simply gets correctly oriented values. I should still check whether any downstream code had been quietly swapping them back to make up for the bug. If it had, that workaround now produces wrong results and must be removed.

A test should use a non-identity rigid transform with a clear rotation or translation that moves row and column by different amounts. It should assert that `rowsTransdata` equals the expected transformed row of point 7 and `columnsTransdata` equals the expected column. It should check the same for points 9 and 4, in both code paths.